When a player watches an ad for a second gadget rental while one is already running and confirms replacing it, the new gadget does not stay. The old timer is stopped only after the new rental has been applied, so its completion restores the player's own gadgets and resets the rental type to None. The player loses the gadget they just earned. Confirming should swap in the new gadget, keep the rental active, and return the player's own loadout when the new rental expires.

Right now StartRentalTimer sets currentRental and rentalEndTime first. It then applies the reward: it puts the rental gadget into the loadout or, for outfits, calls SalonController.RentOutfit. Only after that does it check rentalRoutine.Exists() and stop the old routine. Stopping the routine fires OnRentalComplete. That restores the cached items and sets currentRental back to None, which undoes the rental that was just applied. The existing comment already describes this order. The bug is the order itself, not the completion handler.

The smallest fix is to move the stop-if-exists block to the top of StartRentalTimer, before currentRental is assigned. The old rental then finishes cleanly, restoring the player's own gadgets and clearing state. After that the new rental caches and applies as if it were the first. I could make OnRentalComplete skip restoring during a replacement, but that needs a flag and leaves two code paths for cleanup. Stopping first keeps one path. Cached items are the real originals at that point, not the first rental's gadget, so the later expiry restores the right loadout. The comment needs rewording to match the new order. The same reordering covers outfit rentals too.

The test should go through the confirmation dialog. It starts a rental with one gadget and steps a couple of frames, then requests a second rental. It asserts the dialog opens and accepts it. Then it pins down three things: the second gadget sits in slot 0, CurrentRentalType is still GadgetRental, and running past the rental duration ends the rental with the original a, b, c loadout back. Scene setup needs a ModalWindow, a DialogBox, a GameStateManager and an inactive LevelUpScreen, because closing the dialog touches them.